The desktop tests run each job in a separate AppDomain with its own settings file, but the job still uses the real user's profile, the application data folder. A test run can therefore read or overwrite the user's own saved configuration. The desktop jobs should keep both their settings and their profile apart from the other tests and from the user.

Today DesktopTests.Run builds its own AppDomain. It copies the test config to Desktop.Tests.config, replacing "Shipper.Tests.settings" with "Desktop.Tests.settings", and calls the job by name through CallByName. Nothing redirects the user profile, so anything the program stores under the application data folder goes to the real one. FreshDomain.Run already does the domain-and-call part. The config tests now also need a settings file and a separate profile, because they store settings under %APPDATA%.

Instead of copying the profile handling into DesktopTests, I am giving FreshDomain.Run an optional settings argument. When it is given, Run writes a per-type config file named after the jobs type. It also points XDG_CONFIG_HOME at a temporary profile for that type, which Profile(jobs) returns, and puts the old value back in Finally. DesktopTests.Run then becomes one call. The environment variable applies to the whole process, so this only holds while the tests run one at a time, which App.config ensures. A test should check that a job's saved settings are found again in a fresh domain and that the user's own profile stays untouched.